The Underline class stores its state in fields named with single letters (s, e, u, c), and its constructor parameters are also called u and c. A reader has to map each letter to Start, End, Style and Color by hand. The fields and parameters should get descriptive names, and the class's public surface and behaviour must not change.

Underline keeps four private fields, s, e, u and c. They back the Start, End, Style and Color properties. The constructor takes start and end but then u and c, and assigns them with this.s = start, this.u = u and so on. Nothing is broken. The cryptic names just make the class harder to read. Related code is getting the same treatment, for example the event delegate field ch and the suggestion thread t, so I'm doing this class in the same pass.

I'll rename the fields to start, end, style and color, and rename the constructor parameters u and c to style and color. The fields then share names with the constructor parameters, so every assignment has to be qualified with this. to avoid a self-assignment. The existing code already does that. The public property names, the constructor's parameter order and types, the Hidden flag, originalBadWord and the adorner stay as they are. The only caller-visible change is the parameter names, which matters only to callers that pass u: or c: as named arguments, and that probably needs a quick search. No new test is required. A check that building an Underline and reading Start, End, Style and Color returns the values passed in would be enough to cover it.